The pie-chart code that rotates the green, blue, light and dark slices keeps its running start fraction in a variable named just `x`. That makes the rotation math harder to follow. The variable should have a descriptive name, and the chart's behaviour should stay exactly the same.

Today the method keeps a running total in a float called `x`. It starts at `redPercentage`. Each of GreenImage, BlueImage, LightImage and DarkImage gets a local Z rotation of `-x * 360`, and after each of the first three images the next percentage is added to `x`. The comment above already explains that each slice is rotated clockwise past all the slices before it. Read against that comment, `x` is really each slice's starting fraction of the circle, but the name doesn't say so. I'll rename it to `sliceStart` so it matches the comment's own wording. This fits the wider pass over the codebase that replaces terse or misleading local names.

This is purely a rename. The accumulation order, the sign and the factor of 360 all stay the same. I'm not restructuring it into a loop over images, because that would change more than naming and make the review harder. A test only needs to pin the existing angles. With red 0.2 and green 0.3, blue should end up at -180 degrees, the example the comment gives.